Several journey tests in this suite do not run the game. The round-length A/B test, push-notification routing, the KTPlay community entry and tall-screen padding are each checked on hand-built objects: a bare controller, a fake canvas of panels, a disabled menu manager, or a resolution set in the test. They can pass while the real launched game behaves differently. Each journey should start the real game to the menu and play through it the way a player would, with every check made on what is on screen and what is saved.

Today these tests put together only the parts they need. The round-length test adds a Yodo1SdkManager, a TTSDK and a PhotonGameController. It flips the battle-duration-key answer between "a" and "b", calls GetAbTestConfigs and SetGameDuration by hand, and reads GetGameDurationPass. The push tests use the Panels and Menu helpers. These make a canvas with a PanelManager and child panels switched on or off, plus a disabled MenuManager with a popup controller bolted on. Then they call HandlePushCallBackResult directly. The KTPlay test loads a save, creates the KTManager and dispatches rewards. The padding test adds UIPadding to loose objects before and after Screen.SetResolution.

None of that shows the real scenes are wired the same way. A disabled MenuManager with a hand-attached PopupWindowUI is not how the menu comes up. A push during the splash is modelled only as "MainMenu panel inactive". The A/B answer is read by an explicit call rather than at the game's start. So I want each journey to go through LaunchToMenu and GameHost: taps, waits, GameHost.Push and GameHost.Screen. Once nothing uses Panels and Menu, I delete them.

For the round length, I set group "b" and GameTotalTimeConfigABTest before launch, then check that TTSDK.isGameTotalTime_ABTest was set during start-up. Tapping the play button and waiting two seconds should show a timer reading "00:2…", which is only possible with the 30-second test length. I drop the group-a and fixed-120 cases. What matters to a player is that group b actually plays the test length. The old test pinned intermediate values through calls the game never makes in that order.

The push journey now covers both timings in one test. At the menu, a time-reward push should open the TimeReward panel at once, with its CollectButton visible, and jumpID should return to PanelID.EOR. After quitting, restarting and tapping past Consent and Agree, a mysterious-gift push arrives while the splash is still up. jumpID must hold PanelID.MysteriousGiftPanel until the menu appears. After about five seconds the MysteriousGift OpenButton should be shown and jumpID cleared. This is the edge case the old "waits while hidden" test only approximated. I also want NoExceptions at the end, since a push landing mid-load is where a null panel would throw.

For KTPlay, the button only appears behind the KTPlaySwitch remote value, so the test turns that on. It taps the community button, then goes through settings to the Facebook button, and then dispatches the rewards. The "unknown" type must be ignored without an exception. I quit before reading the save through Saved, so the value has to survive a real shutdown. The test pins 500 coins and 30 gems.

For padding, the screen size comes from the host's UNITY_SCREEN_SIZE variable set to 1080x2340, not from a mid-test SetResolution. The notch check still has to be false, so only the tall screen explains the padding. I check that MainMenu, Chest, Upgrades and Equipment each have offsetMin.x of 125 and offsetMax.x of -125. That proves real screens carry the padding, not just a loose UIPadding. The push, KTPlay and padding test names change, and leading comments are added, to describe these journeys. The same move to whole-game play is happening in neighbouring test files, so the helpers used there, such as Shown, Main, Hud, Consent and Agree, probably need a look to confirm they suit these paths.